The catalog listing in the console tool shows each item's kind, aliases, model, hardware identifier, module and subprocesses, but it says nothing about the FlexRIO adapter module details that come from an item's .fam file. When debugging how a FAM was read into the catalog, that information is what I need. Adapter items should also print their FAM values: file, clip sockets, module ID, sync clock and source, VCCO level and stage, power stages and stage delays.

Today the loop prints two lines per catalog item, built from the process values plus HardwareIdentifierMetadata and WithModuleMetadataAttribute from item.Metadata. The catalog builder side is now being made to store the FAM fields under FamMetadataKeys, so FamMetadata.GetFrom on an adapter item's metadata should give back the values parsed from the .fam file. I can read them through the same FamMetadata.GetFrom rather than poking at individual keys, which keeps the types and defaults consistent with what the tests check. GetFrom returns null when a required key such as the file is missing, so I print a third line only when the result is non-null. Non-FAM items stay quiet that way.

The FAM file is stored as a path, so I show just the file name via Path.GetFileName to keep the line short. I join FamClipSockets with commas and print the rest as they are. One open point: I need to check whether IoModSyncClockSource can be null and what that prints as. The tests now build adapters from a written NI_5791.fam through the host. That pins down the round trip this output depends on: sockets, module ID without the 0x prefix, sync clock values and default stage delays.